The generated financial search controllers build links that carry the current search criteria in the query string. Today the values of AllWords2Search, UniqueIdentifier, Buyer, Supplier, ProcurementContractUniqueIdentifier and State go into the URL exactly as typed. When a value contains characters such as &, =, #, + or spaces, the link breaks or the criterion comes back altered or truncated, so paging or reopening a search silently changes what the user searched for. Each criterion value should survive the round trip through the link unchanged, in every generated controller that builds these links.

Right now the link builder checks each criterion with Model.SearchCriteria.HasValue and the criterion's own HasValue. It adds '?' or '&' depending on isFirst, then calls queryString.AppendFormat("Name={0}", value). AppendFormat turns the nullable's inner value into text and writes that text straight into the query. For a plain value such as a number or a single word, that works. For free text in AllWords2Search, or an identifier or state value with reserved characters, it does not. An '&' starts a new parameter, '=' confuses the key/value split, '#' cuts off the rest as a fragment, and a literal '+' is read back as a space. The receiving action then binds something other than what the user entered.

The cause is that the value is never escaped for the query component. I want to convert each value to a string first and then URL-encode it. So the argument becomes HttpUtility.UrlEncode(System.Convert.ToString(value)). Convert.ToString on the boxed nullable gives the inner value's text, and the HasValue guard already ensures it is not null, so UrlEncode never gets null. I considered building the query with a NameValueCollection or a route-value dictionary instead. That would rewrite the whole isFirst/append pattern that every sibling generated controller shares. Keeping the structure and wrapping only the formatted argument leaves the '?'/'&' handling, parameter order and omission of unset criteria as they are. It also keeps these builders alike across files.

On edge cases: a value with nothing to escape still comes out as "AllWords2Search=value", so the existing comment about that form still holds for simple values. Spaces become '+' and reserved characters become percent escapes such as %26. Model binding on the receiving action should decode both back to the original. Non-ASCII text is encoded as UTF-8 bytes, which I expect the binder to read back correctly, but that is worth confirming. The conversion to text probably still follows the current culture, just as AppendFormat's default formatting did, so dates or decimals should not change shape. The amount ranges and the paging fields are handled elsewhere in this method. They probably hold only numeric or boolean text, but they still need a look to decide whether they need the same treatment.

This file will use HttpUtility without a namespace prefix, so I need to check that it imports System.Web. The same pattern exists in the other generated controllers for this area, and the same six criteria need the same wrapping there. Some of those files will fully qualify System.Web.HttpUtility. Any generator or template that emits these controllers probably needs the same fix, or the next regeneration will undo it.

A test should set AllWords2Search to something like "a&b=c d#e" and assert two things. First, the built link has exactly one AllWords2Search key. Second, parsing the query back yields the original string. Another case should check that plain values for Buyer, Supplier, UniqueIdentifier, ProcurementContractUniqueIdentifier and State come out unchanged. It should also pin down that unset criteria are still left out, and that the first parameter still follows '?' and the rest '&'.